The order items view model no longer matches the shared helper it uses to wrap command bodies. Its calls still pass a loading-overlay option and a server-sync option. These appear in report generation, the confirm-popup callbacks, the work-status apply flow and the message handler that reloads the report list. The helper probably no longer accepts them, so the file fails to build. These commands must keep running quietly, without the busy visual, using the helper's current options. The file should also drop an import it no longer needs.

Every asynchronous command body in this view model goes through one base-class wrapper. Each call passes the same two named arguments, showLoadingOverlay: false and SyncWithServer: true. The calls cover:
- the report generation command
- the delete and confirm flows that push an AlertViewModel popup and then run a second wrapped body inside the popup callback
- the flow that updates IsApplyAvailable from ServiceOrderItemsList
- the MessagingCenter subscription that ends by calling Model.LoadReportList()

Named arguments bind by parameter name, so any rename or removal in the wrapper's signature breaks every one of these calls. That is probably why the file no longer compiles.

The intent of the existing calls is to suppress the full-screen busy visual. The nested popup calls need this most, because the popup is already on screen. The wrapper's option for that behavior is now showShadowAnimation, so I pass showShadowAnimation: false at each call site. That keeps the visual behavior the calls asked for.

There is no matching parameter for SyncWithServer, so I drop it. I still need to check what the wrapper does about server sync now. It may sync unconditionally, it may have moved that work elsewhere, or it may no longer sync at all. Adding a new flag from this side would only fight the base class's current contract. Every call in the file passes the same values, so the fix is uniform and needs no per-call decisions. I also have to catch the inner calls nested inside the popup callbacks, not just the outer ones.

The import of Sydabex.Mobile.Services.Interfaces appears to be unused here now, so I remove it. I need to confirm nothing else in the file resolves through that namespace before dropping it, or the build will fail for a different reason.

A test should pin down two things. First, the view model builds against the wrapper's current signature. Second, running a command such as report generation does not trigger the shadow animation. The confirm flows should run both their outer body and their inner callback body with the animation off. Finally, the messaging handler should still reload the report list after it runs.